The scoring and button animation code in PlayerInfo is hard to follow because many locals have one-letter or misleading names: `d`, `b`, `c`, `j`, `i`, `key`, and an `animator` that is really a cloned marker. The same letter can even mean different things in different methods. `catTreshold` is also misspelled. Anyone tracing how a marker moves, how the point change is worked out, or when a cat is earned has to decode each name first. Please give these locals clear, consistent names. Game behaviour, timings and scores must stay exactly the same.

PlayerInfo has several methods that share one shape. The panel opens and the buttons scale in, staggered by index. On scoring, a marker moves along the pot or cover track: a clone of the marker flies from the old slot while the real marker is reparented and hidden. When the clone lands, the code checks whether a cat is earned and turns the slot step into a point change. GetPoints sums the slot values. The logic is fine. The locals are the problem. In the scoring method, `b` holds the step in slots, `c` the target slot transform, `j` a button, and `d` the point change. In the show method, `d` is an accumulated delay and `b` is a button. GetPoints uses `i` and `j` for pot and cover totals. Loop counters are sometimes `key` and sometimes `index`. The spawned clone is called `animator`, which suggests an Animator component, not a flying copy of the marker.

I'll rename by role. `step` for the slot step. `target` for the destination slot, which matches the name the second move method already uses. `flyingMarker` for the clone. `button` and `i` in the hide loop. `change` for the point delta, which the second move method also already uses. `delay` for the show wait. `pots` and `covers` in GetPoints. `catTreshold` becomes `catThreshold` in both places. The comment that says "d is added on top" has to say "change" now, or it will point at a name that no longer exists.

In the second move method, `int d = amount;` is only an alias, and the closure later does `int change = d;`. I'll drop the alias and read `amount` directly in the closure. That is only equivalent if `amount` is never reassigned between that point and the closure running. The closure captures the variable, not the value, so I need to check the method body to confirm that nothing writes to `amount`. If something does, the alias has to stay. I also leave the `index` loop in the delay method alone, because it is already readable.

Shadowing and capture need care. Renaming `key` to `i` in the show loop is safe only if no other `i` is in scope there. I'll check the enclosing method. In the hide loop inside the scoring method, `Button j` becomes `button`. It must not collide with a field or an existing local. The loop bodies declare the button locally, so each tween's `onComplete` lambda still captures a fresh `b` per iteration, and the renames don't change that. The variables `flyingMarker`, `layout` and `markerImg` are captured by the tween callbacks in the same way. Renaming the variable keeps the same capture.

There are no other call sites to touch, because every name involved is a local. The only follow-up is a search for any leftover `catTreshold`, and for comments that still mention `d` or `animator`.

Since behaviour must not change, a test should pin down the existing numbers. Pots moving from 13 to 16 should show 20, which is 13 plus 3 plus the bonus of 4. A cover move should double the slot change, and the last-slot bonus should be 2 before doubling. A retract out of the last slot should subtract the bonus. A cat should be added only when a move crosses upward past 7 for pots or 4 for covers, and never on a move that starts at or above the threshold. GetPoints should still return pots, covers and beehives in that order, with 20 for a marker on the last slot. Three buttons should still give a resolve delay of 2.5 × GUIMovementDuration, and each button should be enabled again only after its own tween completes.